When the pointer moves from one card to another inside the same UI component, the card preview keeps showing the first card or never appears for the second. Hovering a different card within the same component should start a fresh delayed preview for that card, and a temporary preview that has been abandoned should not block the next one.

Right now showDelayed returns early whenever cur is set and cur.behaviour matches the caller. The intent is that re-hovering the same thing does not restart the delay timer. But a single MonoBehaviour can host several cards, for example a list or a hand. In that case, moving to a neighbouring card counts as "the same hover" and is ignored. The guard needs to compare cur.card against the incoming card as well. That way only a true repeat of the same behaviour and same card is skipped, and a different card goes on to hideOthers, hideAll and a new delay.

There is a second path in the delayed coroutine. For a temp preview, it adds the card to hiding and yields break, but it leaves cur pointing at that entry. I think this is the early-exit branch, probably when the preview should no longer show. A stale cur can then still match a later hover of that same behaviour and card and swallow it. So I clear cur to null there. A test should cover both cases: hovering card A then card B on one behaviour shows B, and a cancelled temp preview of A does not block a later hover of A.